When the object explorer has no node for a server path, checking whether a filter applies throws a null reference exception instead of just reporting that no filter is present. The check should quietly return false when the node cannot be found, so navigation keeps working.

Right now the method builds a path like "/name/" from the server part of the ObjectUrn and passes it to ServiceLocator.ObjectExplorerService.FindNode. It casts the result to System.IServiceProvider and calls GetService(typeof(IFilterStorage)) on it straight away. If FindNode returns null, probably because the server is not connected or not yet expanded in the tree, that call throws. The code already handles a missing filter storage with the `filterStorageProxy == null` early return of false, and it treats a missing m_contextStorageItems field the same way. A missing node is just one more case of "no filter known".

The smallest fix is a null-conditional on the GetService call. A null node then gives a null proxy and falls into the existing return false. That is simpler than adding a separate null check on the node. A test should pin down that an unknown server path gives false and does not throw, and that a found node with filter storage still runs the field lookup as it does today.